The barcode list for a checked supplier's pictured goods, opened from the barcode goods list form, shows rows but the barcode column stays empty. Each row should show its good's barcode drawn as an image, so users can see and use the barcodes.

Today GV_CustomUnboundColumnData in frmBarCodeGoodList has no Handles clause, so nothing probably wires it to the grid view's CustomUnboundColumnData event, and the unbound column is never filled. Even if it were called, it looks for a column with FieldName "Barcode", while the barcode image column is probably named "BarcodeImage". I still need to check that name in the designer. The fix is to attach the handler with Handles GV.CustomUnboundColumnData and to match on "BarcodeImage". It keeps the e.IsGetData guard and still returns GetQRCodeImage(View, e.ListSourceRowIndex). This keeps the existing routine instead of filling the data source by hand.

Next I should confirm that GV is declared WithEvents. If any AddHandler call exists for this handler, it must go, or the image would be built twice. The test in BuyJobsTests refreshes the list for a supplier whose good 9801 has a picture. It then reads the cell under the "بارکد" header in row 0 and expects a non-null Bitmap with a dark pixel along its middle row, meaning a barcode is actually drawn.